The vulcan heat gauge on the HUD reads and resets each player's heat level and overheat flag through bare slot numbers (21 and 22) in the tank's shared string data array. Nothing ties those numbers to the tank's own layout, so if that layout is reordered or extended, the gauge quietly shows the wrong value or resets the wrong field. The gauge should read and write these two tank values by name, matching how the life bar and ammo counter are being updated, so that all HUD elements stay in step with the tank's data layout.

The gauge code has two parts that touch tank state. The update step runs once per player, 1 through 4. When that player's respawn flag is off, it sets the node width to the texture width scaled by the heat level. That heat level is parsed as a float with the invariant culture from data[21] and divided by 100. If bool.Parse of data[22] comes back true, it advances node.phase. A second block, chosen by `gamer`, writes "false" into data[22] and "50.0" into data[21] for the matching player's task. So the HUD both reads and writes the tank's heat level and overheat flag, and every one of those accesses uses literal indices.

The trouble is that data is a flat string array whose slot meanings live in the tank class. The numbers 21 and 22 carry no meaning at the point of use. They appear eight times for reads and eight times for writes, spread across copy-pasted per-player branches. If the tank's layout changes, every copy has to be found and fixed by hand. A missed copy still compiles and still parses, because slot 21 would just hold some other number. The other HUD pieces have the same weakness: the life bar uses data[9] for HP and the ammo display uses data[17]. Those are being moved to named CTank members too, and this gauge should follow the same pattern.

I'll replace 21 with CTank.CNT_VALCAN_HEAT_LEVEL and 22 with CTank.FLG_ISOVERHEAT in both the read path and the reset path. Putting the names on CTank is better than local constants in this class. The tank owns the layout, so the HUD, life bar and ammo counter should all refer to one definition rather than each keeping its own copy. I'm keeping the per-player switch structure for now. Collapsing the four branches into one indexed lookup would be a separate refactor and would make this change harder to check. The aim here is that behaviour stays identical and only the way the slot is named changes.

That only holds if the constants resolve to the same slots the tank really uses. I still need to check in the tank class that CNT_VALCAN_HEAT_LEVEL is 21 and FLG_ISOVERHEAT is 22, and that they are compile-time constants of an integer type usable as an array index. If the tank writes these fields through its own literals, those writes should probably move to the same names too. Otherwise the reader and the writer could drift apart again. The respawn branches never touch these slots, and the parsing (invariant culture for the float, plain bool.Parse for the flag) stays as it is.

The reset block matters most here. It writes into the tank's data from outside the tank. If only the read side were renamed and the reset kept 21 and 22, a later layout change would make the HUD display one slot while the reset clears another. So both paths change together. The same goes for the sibling HUD classes: HP and ammo get named indices at the same time, so no HUD code is left relying on raw positions.

For testing, I want to pin down that for each of the four players the gauge width equals the texture width times the heat level over 100, read from the slot the tank writes its heat into. I also want to check that a true overheat flag advances the phase and a false one does not. After the reset runs for a given gamer, that tank should read back an overheat flag of false and a heat level of 50. A further check should confirm that the index constants match the slots the tank class actually populates, so a future reordering fails loudly instead of showing a wrong gauge.